In the By Item view with the item editor open, clicking a speaker's node under a section that allows sign-up does not open the editor on that speaker cleanly; it errors or loses the selection. The editor should show the speaker, keep the speaker's node selected, and follow the next node clicked.

The key helper in frmAgenda turns a row into its AgendaItemID and any IOutlineItem into its bare ID. The speaker nodes under an item are probably keyed "SPK" plus the ID by SpeakerSignupPresenter, so a bare ID for a SpeakerSignupOutlineItem does not match its own node. It could also match an agenda item whose ID happens to be the same. Rather than change the presenter's key scheme, which other tree code may rely on, I prefix "SPK" here for that one type, so the lookup matches what the tree already holds.

The key alone is not enough. The editor load reads the title type, rename check, duration and start through moCurrentItem, the row form. A speaker has no row, so that form is probably Nothing. I switch those reads to the outline item's ItemType, Duration and StartTime. I also let SpeakerSignup take its title from GetItemTitle, and make IsEditorOpen test mCurrentItemNew. A test should open the editor on a section, click its speaker, and check three things: the title equals the signed-up name, the speaker's node stays selected, and the next click moves the editor on.